The cross-platform GATT properties flag for writing without a response is named `WriteNoResponse`. That does not match the platform terminology, and it reads inconsistently next to the other flags. Rename it to `WriteWithoutResponse` so the public API matches the term Bluetooth developers expect, and update every platform backend to match.

The Apple characteristic wrapper turns `CBCharacteristicProperties` into our `GattProperties` flags, one `HasFlag` check per capability. CoreBluetooth calls the bit `WriteWithoutResponse`, but we map it to `GattProperties.WriteNoResponse`. The mapping itself is correct. Only the name on our side differs, so the fix is a rename of the enum member, not a change in behaviour. I am not keeping the old name as an obsolete alias. Two names for one bit would make the API confusing, and the rename is the whole point.

Once the enum member changes, this file no longer compiles until its reference is updated. The same probably holds for the Android and Windows backends and for any consumer code or tests that use the old member, so I need to search the project for `WriteNoResponse`. The numeric value of the flag should stay the same so that stored or compared values keep working. A test should check that a characteristic reporting only `WriteWithoutResponse` maps to exactly `GattProperties.WriteWithoutResponse`, and that combinations with `Write` and `Read` still produce both bits.